The options screen code checks for linked option items with explicit `(bool)` casts on Unity objects. The same redundant pattern appears across other UI and input scripts. It adds noise and reads oddly. The checks should use the plain implicit Unity object test, with behaviour left exactly as it is.

In the options handler, the "AimAssist", "Vsynch" and "Fullscreen" cases each look up a dependent `OptionItem` through `GetItem`. They guard on `(bool)item` before touching `Interactable`, `UpdateValueText` or `ResolutionManager.Instance.SetFullscreen`. `OptionItem` is probably a Unity component, since it exposes `Interactable` and is used like the other `MonoBehaviour` singletons nearby. A Unity object already converts implicitly to bool, and that conversion reports destroyed objects as false. Writing `if (item)` therefore calls the same operator, and the cast only adds clutter. I am choosing the implicit test over `item != null` because the overloaded equality could read differently to maintainers, and the implicit form matches how the other scripts will look.

This is purely cosmetic, so nothing inside the guarded blocks changes. The same cleanup applies in ActorHUD, MainMenu, Map and the input code. In those files, compound conditions such as `Cameraman.Instance && Cameraman.Instance.IsInScopeMode` keep their grouping and short-circuit order. A test should confirm that a missing or destroyed item still skips the block, and that toggling the three options still updates their dependent items.